When a database folder such as Tables is filled in by the folder-loading path of the server tree, the objects it lists come out bare. A table node lacks the table context menu, so table actions are missing. It has no expand arrow, and its Columns sub-item is not there. The same objects loaded through the other tree path look and behave correctly. Object nodes should be identical whichever path fills a folder, with the right menu, expand state and one level of sub-items. Project folders such as Scripts should keep their current listing.

The tree has two places that turn a list of `DbObject`s into nodes. The first builds a full node inline. It sets Tag, Name, `DisplayText` and Image, and picks `cmsTable` for a `DbTable` or `cmsCommon` otherwise. It shows the expand arrow only when `HasChildItems` is true, and it adds the object's `SubItems` one level deep as expandable children. The second place, further down, clears `parentNode.Nodes` and makes a simple node per object. That node takes its Name and Text from `obj.Name`, plus whatever else that loop sets. This second loop serves project folders and database object folders alike.

That explains the bug. A Tables folder loaded through the second path has none of the table behaviour: no `cmsTable`, no expand state driven by `HasChildItems`, and no Columns child. It uses Name instead of `DisplayText`, so the two paths can even show different labels. The simple loop was presumably written for project folders, whose items are files, and database folders fell into it by accident.

I could copy the full node-building block into the second loop, but then the two copies would drift apart again. Instead I'll lift the block into one private helper that returns the built node with its sub-items, and call it from both places. In the first place the helper replaces the inline code one for one, so behaviour there stays the same. I'll carry the odd repeated `ImageIndex = 4` on child nodes over as it is, so this fix does not also change how sub-items look. In the second loop, I'll add the helper's node and skip the rest of the body whenever `folderData.DbObjectType` is not `DbObjectType.ProjectFolder`. Project folders keep the existing code untouched, because their nodes are probably tied to file opening, for example on double-click in Scripts, and they should not get object menus.

Some edge cases need care. A leaf object reports no child items, so its arrow stays hidden and BeforeExpand never fires for it. Sub-items are still added without recursion, and their own children load when expanded. The folder is cleared before being refilled, so reloading does not duplicate nodes. I should still check that `folderData` is never null on this path, and that the object types reaching this path other than ProjectFolder are all meant to get the full node.

A test should expand a database's Tables folder through the folder-loading path and check a table node such as `person`. It should carry `cmsTable` as its context menu, have `eNodeExpandVisibility.Visible`, and have a "Columns" child. Existing copy and show actions on it should keep working. A project Scripts folder should still list its saved script and open it on double-click.